On a holding's page in Self-Directed Trading, tapping the details button crashes with a KeyNotFoundException instead of opening the company's details page. The button should open that page the way every other invest screen navigates, so users can read about the company they hold.

The navigation service resolves pages through a table filled by RegisterViewModelMapping calls, one per view model and page pair. The invest entries cover InvestOrdersViewModel, ScheduledViewModel, InvestAccountSettingsViewModel, InvestTransactionsViewModel and others, but CompanyDetailsViewModel has no entry. OnGoToDetailsCommand on the individual stock page navigates to that view model through the investment item details helper. The lookup then finds no page, and that is probably the source of the KeyNotFoundException. The view model also has to be resolvable from the container, so I register it in the DI helper beside InvestAccountSettingsViewModel as well.

Adding the pairing to the table keeps this page consistent with every other invest screen. Special-casing this navigation in the helper would not. A test should drive the app from sign-in to a holding such as JLV, tap IndividualStockDetailsButton, and assert that CompanyDetailsPage ends up shown in AppShell with no KeyNotFoundException anywhere in the screen output.